The VAN API combo on the bank contract form shows the wrong entry when an existing contract opens. The entry at the position equal to the contract's VAN code gets picked, not the VAN whose id matches that code. It should show the contract's actual VAN, or "Não Informada" for code 0.

cbVanApiCodigo is filled with entry 0 "Não Informada" first, then one entry per online VAN keyed by b.Id. It then calls Select with _contratoBancario.VanApiCodigo and BoSearchKey.psk_Index. That treats the code as a list position. Code 0 happens to land on position 0. Any other code lands on whatever VAN sits at that index, and that is probably not the VAN with that id. If the code is larger than the list, the call may fail or select nothing. The value we store is an id, not a position, so the fix is to select by value with psk_ByValue. I don't want to compute an index from the vansOnline order, because that ties the selection to the order the service returns.

The payments contract form preselects the same combo with psk_Index and VanApiCodigo ?? 0, so it needs the same switch. A test should load a contract whose VanApiCodigo doesn't match its position in the list and check that the selected value equals the code. A second case should cover code 0 mapping to "Não Informada". I still need to check what selecting by value does for a code that isn't among the online VANs.